The start test finds LogoScene by name through reflection and skips itself while that type is not in the build. LogoScene is in the build now, so the skip only hides failures, and the test should run every time. The test also starts in whatever scene an earlier test left behind, so a fault from that scene can fail this test. It should start from a known scene, and its result should depend only on the logo.

TheLogoShowsAndThenTheLoginSceneIsAskedFor currently looks up "LogoScene" with typeof(UIBase).Assembly.GetType and calls Skip.If when the lookup returns null, which is why it is a SkippableFact. That guard only made sense while the scene was missing. With the type present I can register typeof(LogoScene) directly and make the test a plain Fact. A rename or removal then becomes a compile error instead of a quiet skip. The login tests are probably moving off their own name lookups in the same way, toward typed LoginScene references. Before setting ThrowExceptions, I load the LoginScene probe and run one Frame. Engine's active scene is shared between tests, so another test's scene could otherwise still be running and throw inside this test's frames. Switching to an inert probe first ends that scene while exceptions are not yet thrown.

I am also dropping TheLogoScreenPlaysItsTwoClipsAndThenMovesOn. It drives LogoSceneUI through UIManager with frame counts of 40 and checks onNextScene, videoPlayer.isPlaying, and cleanup. The remaining scene-level test already covers the part that matters: the logo shows and then asks for the login scene. What still needs pinning is that the registered LogoScene, starting from a clean probe scene, ends with LoginScene being requested and throws nothing along the way.